On the search-factor form, the two date boxes are named backwards relative to their labels. The box next to "از تاریخ" (from) is called txt_date2, and the one next to "تا تاریخ" (to) is called txt_date1. Anyone reading the code or writing a UI test has to remember this swap, and a comment has to explain it. The controls should be named for their role, start date and end date, so the naming is obvious. Behaviour must stay the same.

When the date search (index 0 of com_search) is chosen, the form passes the masked text straight into frm.sdate and frm.edate. It reads the start from txt_date2 and the end from txt_date1, and only a comment ties the numbers to the labels. The same pair is shown and hidden in several branches of the selection handler, always as a pair. The numbering is arbitrary and runs against the from/to order, which is an easy trap. Swapping which box feeds which field would be wrong. The values already go to the right place, so the fix is only a rename to txt_sdate and txt_edate. After that, the explanatory comment is no longer needed.

The rename has to happen in the designer file as well: the field declarations, the construction lines, the property blocks and the Name strings. The Location, Mask, TabIndex and visibility settings carry over unchanged, so the layout stays as it is. The UI test finds controls by their Name string, so it needs the new names, and its comment about the swap goes away too. I should still search the project for any other reference to txt_date1 or txt_date2, since a missed one would break the build. The test should still pin the date-range report to "1111 2222 3333" when the start is twenty days back and the end is today. Filling the renamed boxes must give the same result as before.